The tail of this button enum packs several members onto each line, unlike the rest of the enum. That makes it hard to scan and makes later additions, reorders or removals show up as noisy multi-name line changes. Put one member per line, keeping every name, its order and its value exactly as they are.

The enum ends with a block for the buttons of the newer screens, running from PassRecovery to IdiRecoveryMefare. It is written as a few dense lines of comma-separated names. The comment above the block says these members carry their own values so that the name sent to the server through Enum.GetName stays the one the screen gave. So the thing that matters is the member names, plus their order, since the values are implicit and follow position. Editing a line that holds five names makes it easy to drop or swap one without noticing, and any later change to the block is hard to review.

I am putting each member on its own line, as OnlyAuthTicketUpdate already is. I keep the names exactly as spelled, including odd ones like MobilSf and IdiRecoveryMefare whose spelling is unclear, because renaming one would change what goes to the server. The order stays the same, no explicit values are added, and there is still no trailing comma after the last member. Nothing else in the file needs to change. A test, if one exists, only needs to confirm that Enum.GetName and the numeric values for these members are unchanged.